Two failures in DynamicObject. Cloning an empty object throws because it has no member array yet. Diffing an object whose nested member was replaced by a non-DynamicObject value throws an invalid cast. Both should complete normally, so clone and diff work on any object state.

In the clone path, the code allocates other.members as a Member array of this.length, then calls Array.Copy from members. When an object has never had a member appended, members is probably still null. If so, Array.Copy throws ArgumentNullException even when length is zero. Guarding the copy with a null check fixes this. The clone still gets an empty array, and the deep-clone loop over other.length runs zero times. Allocating lazily in the clone would only move the problem to EnsureCapacity's callers, so I keep the array creation and skip only the copy.

In Diff, the nested branch hard-casts the other side's value o to DynamicObject. If the old value was a string or number, that cast throws. Switching to an "as" cast passes null instead. This assumes Diff(null) treats the whole nested object as changed and returns it rather than null; I still need to check that.

Tests should clone a fresh empty object, and diff a nested object against a scalar and against a missing member.